In ItemExchangeForm, two different methods use a local named `num` for unrelated things. One holds the amount the player typed into the input box. The other holds how many of the source material the hero currently owns. The shared name makes the exchange clamping and the material-shortage check hard to read and easy to mix up. The locals should get descriptive names, and behaviour must stay exactly the same.

In the input handler, `num` is parsed from `input.value` with `int.TryParse`. It is then clamped into `resultNum`: anything at or below 1 becomes 1, anything at or above `m` becomes `m`, and otherwise the value is used as-is. Further down, in the exchange path, a second `num` is a `uint` from `GetItemStorage().GetItemCount(uiItem.srcitemid)`. It is compared against `uiItem.srcitemcount * resultNum` to decide whether to open the ItemGuideView. Both are just called `num`, one signed and one unsigned, so a reader switching between them can easily confuse "requested count" with "owned count". I'll rename the first to `inputNum` and the second to `ownedCount`.

I'm keeping this a pure rename. The types, the `TryParse` call, the `<= 1` and `>= m` comparisons, and the `<` shortage test all stay untouched. Both variables are method-local, so no other code references them. I still need to check that neither new name collides with an existing field or local in those methods. There is no logic change to test. A quick manual check that clamping and the guide popup behave as before is enough.